The edit-flag converter from the V512s data model to V67 still matches on the old member names: Change, UnEdit, Create, Delete, Control, UpdateParam and UnEditDB. The edit-flag enums are moving to one shared vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter has to follow so it keeps compiling and each V512s flag still reaches its V67 counterpart.

The function takes a V512sCommon.EEditFlag and returns a V67Common.EEditFlag. It does this with a Select Case that pairs each member by name. It has an empty Case Else, so an unlisted value leaves the function without a Return and yields the V67 enum's zero value. That behaviour stays as it is. The sibling converters for V511s, V322 and V32 are being rewritten the same way, onto the seven members Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That suggests both enum definitions now use these names, and the old cases would no longer resolve. I probably still need to look at the V512sCommon and V67Common enum definitions to confirm they carry exactly these members.

I am keeping the explicit member-to-member Select rather than casting the integer value. The enums belong to separate assemblies, and their numeric values might not line up. Name pairing also makes a mismatch fail at compile time. I am also dropping the comment about fall-through, which described the old case list. A test should check that each of the seven flags converts to the V67 member of the same name. It should also pin down what an out-of-range value returns, namely the default zero.